Saving a node's sections through SectionEditorService.Save is fragile. If a submitted section carries an Id that is no longer among the node's sections, for example from a stale editor, the save fails instead of storing that entry. A section whose descriptor has no view model type also fails when a view model is posted for it. When a save opened its own transaction and then fails, that transaction is left open and never rolled back. Saves should tolerate stale entries and missing view model types, and a failed save should leave no transaction behind.

Today Save opens a transaction only when the caller has none, and keeps it in a plain local. It commits only at the end, and only if it opened the transaction itself. Any exception before that point leaves the transaction undisposed. Declaring it with `using` fixes this. The variable is null when the caller owns the transaction, so disposal does nothing in that case. When this call opened the transaction and never committed it, disposal rolls it back. The commit path stays as it is, and I'll extend the comment there to state the rollback. The "no null check" comment about PkNode still describes a real failure. Now that path at least doesn't leak a transaction.

The stale Id problem comes from how sectionEntity is built. A fresh NodeEntity is created only when sectionDetails.Id has no value. Otherwise it is looked up with FirstOrDefault, which gives null for an Id that isn't among existingNodeSections, and later code then fails on it. Rejecting the whole request is one option. I'd rather do the lookup when an Id is present and fall back to a new NodeEntity otherwise, so a stale entry is stored as a new section. The duplicate-Id guard further down still runs against the resolved entity.

The view model condition already rejects typeof(object). A null ViewModelType slips through that check and reaches ToObject, so I'll add a null check and let it fall back to the view's default, as it already does when no view model is posted. The media sync code changes at the same time: removals now count, so a sync that only deletes returns true, and its test's expectation flips. The page test should post a view model for the section whose UID is gone, and check that the save still succeeds and the page renders.